The data module's notation setting is a bare integer whose valid codes (0, 2, 4) have no names anywhere, so code that sets or compares it relies on magic numbers. Named values for those codes are wanted. Separately, the text shown for a signal value that has no description should read "undefined value" in lowercase rather than "Undefined Value".

Today `DataNotation` is a public Integer that defaults to 2, and nothing in the class says what 0, 2 or 4 mean. I want to add a nested enumeration next to it with the names IN_FLSB = 0, MN_FLSB = 2 and MN_BLSB = 4. I am keeping the field itself an Integer with the same default of 2, so existing assignments and comparisons still compile and behave the same, and callers can move to the names over time. Changing the field's type would touch every caller at once. Uses of the raw numbers elsewhere probably still need a look.

For the placeholder, the signal parser fills every CAN_SIGNAL_VALUE_DESCRIPTION slot with the placeholder text. A later pass then uses `Equals` on that same text to find slots the file never described, and gives those the default description or the general "other" text. Because the check is an exact, case-sensitive string match, both literals have to change together. If only one changed, no slot would ever count as undefined and no defaults would be applied. A side effect is that a description in a file that reads exactly "Undefined Value" in the old casing will no longer match the new text. Anything else that compares against the old capitalised text probably needs checking too.

A test should load a signal where some values have descriptions and others do not. Of the undescribed values, the one equal to CAN_FORMULA_DEFAULT_VALUE should get CAN_FORMULA_DEFAULT_DESCRIPTION. The others should get the "other" default when one is set, or keep "undefined value" when none is.